The entity mappers lean on implicit numeric conversions: short to int arithmetic passed as a day count, nullable shorts from plain literals, and similar cases. The reader has to work out which types are involved. I want these conversions spelled out in the code, with no change to the values it produces.

Here the entry date is rebuilt as JM_Date.AddDays(EC_Jour.Value - 1). EC_Jour is a nullable short, so the subtraction is done as an int. That int is then widened implicitly to the double that AddDays takes. It works, but the type of the day offset is hidden. The same kind of implicit conversion shows up in other mappers: short? built from int literals, cbIndice assigned to Id, N_Devise used as a dictionary key, and DateTime fallbacks. I'm making each conversion explicit the same way. Here I cast the whole expression to double, not EC_Jour alone, so the subtraction itself stays as it is.

Behaviour must stay exactly the same. JM_Date 2024-03-01 with EC_Jour 17 still gives 2024-03-17. A null EC_Jour still throws through Value, and an EC_Jour of 0 still lands on the day before JM_Date. A test should pin down all three cases.